In the Android path that opens a URI with an ACTION_VIEW intent, the local variables have misleading names. The UnityPlayer class handle is called "androidClass", and the activity fetched from it is called "androidClassInstance". Renaming them so they say what they hold would make the JNI code easier to read and review.

AndroidStartActionViewActivity opens AndroidJavaClass handles for com.unity3d.player.UnityPlayer, android.content.Intent and android.net.Uri. It reads the static "currentActivity" field from the UnityPlayer handle, builds a VIEW intent around the parsed Uri, and calls startActivity on that activity. The UnityPlayer handle is named androidClass, which is generic, and the activity is named androidClassInstance. That second name suggests an instance of the UnityPlayer class, when it is really the running Activity. I will rename them to unityPlayerClass and currentActivity, which match the Java class and the static field they come from.

This is a rename only. The using nesting stays as it is, so disposal order does not change, and the same JNI calls run, including the AndroidJNI.ExceptionOccurred check after startActivity. I am leaving the uriClassInstance and intentClassInstance names alone to keep the change small, even though they follow the same weak pattern. Nothing outside this method refers to these locals, so no other file needs to change. No new test is needed. The existing behaviour of launching the view intent should simply be confirmed on a device.